The static field that holds the configured idle-interstitial time in AdSystemForPrizeClaw has a confusing name, m_variabled_idle_interstitial_time. The "m_" prefix marks it as an instance member even though it is static, and "variabled" is unclear. I want it renamed to follow the class's "s_" convention for statics, like s_highest_level, so readers can tell at a glance what kind of field it is.

The field is declared private static and starts at int.MaxValue, so the idle interstitial cannot fire before Start reads the value. Start assigns it from ABVariables.IDLE_INTERSTITIAL_TIME.Value. The update path compares m_idle_interstitial_counter against it while the idle timer is not paused. Its name breaks the file's own convention. Instance fields such as m_idle_interstitial_counter and m_idle_timer_paused use "m_", and the static s_highest_level uses "s_". So "m_variabled_" wrongly suggests per-instance state, and the "variabled" part adds nothing clear. I am renaming it to s_idle_interstitial_time. I am not making it an instance field: it is static now, and other code might rely on that, so changing its scope is a different decision from a naming fix.

The rename does not change behaviour. The initial int.MaxValue stays, the assignment in Start stays, and the strict greater-than comparison stays, along with the counter reset before the attempt. Because the field is private, its only references should be in this class: the declaration, the assignment in Start, and the idle check. I still need to search the project for the old name in case something reaches it by reflection or in a comment. No new test is needed. Any existing test of idle interstitial timing should still pass unchanged.